The graphics framework still calls XNA 3.x APIs and will not build against XNA 4.0. Render targets and textures need to be created the 4.0 way. The Xbox avatar support depends on an animation library that is not always present, so it should compile only when explicitly enabled. Render targets should also be able to serve as HDR buffers.

Right now the render target is built with the old RenderTarget2D constructor: a mip level count of 1, a surface format, a MultiSampleType and a quality of 0. XNA 4.0 removed that overload. The replacement takes a bool for mipmaps, so I pass false. It also takes the depth format, since depth now lives on the target itself, a multisample count as an int, and a RenderTargetUsage. For depth I use mDepthBuffer.Format when a depth buffer exists and DepthFormat.None when mDepthBuffer is null. I cast sampleType to int, which probably needs a look where that value comes from. I pick PreserveContents so the target keeps the old behaviour of holding its data between uses.

The format choice stays as it is: SHADOWMAP uses Single and everything else uses the back buffer format. I add an HDR value to ERenderTargetType now, but it changes no format yet. Choosing its format still has to be done.

The avatar methods and the CustomAvatarAnimation using go behind XBOX_AVATARS, together with LoadAnimation in the loader. Texture2D calls elsewhere move to the 4.0 overload as well. A test should create targets with and without a depth buffer and build the project with the symbol both on and off.